Far from an atom, the field meter breaks. Once the pointer is beyond the distance where the field reaches one granularity step, the snapped field value rounds down to zero. The meter then has no real position to show. It should stay on the outermost ring instead. Also, game data is sent to the server even when the session-completed branch does not run. It should be sent only on completion.

In the snapping routine, E is floored to a multiple of inputGranularity. Then the distance is computed as Mathf.Sqrt(kMod * charge / E). Once the pointer is farther out than the ring for one step, the floor gives exactly zero. The division then yields infinity, or NaN if the charge is zero, and the snapped point lies nowhere. I could clamp the distance afterwards or special-case the pointer's radius. The simplest fix is to keep E at one granularity step whenever it floors to zero, so the meter sits on the outermost ring. Near the atom nothing changes. A test should set a known charge, put the pointer well past the 0.1 ring, and assert the snapped point lands at the expected finite distance from home.

Separately, the two WriteToFile calls that ship the web log sit after the closing brace of the block that logs "EQ_LevelComplete". So they run even when that block is skipped. I am moving them inside the block so data ships only with a completed session. The input lock and the teardown that follow stay unconditional.